Error help opens the wrong manual or fails. On a 9400, an error whose cause field in bits 26 to 28 is 1 should open the manual for the module type in C203.4, not C203.3. An error code above int.MaxValue currently throws instead of opening the device help.

One strategy's GetTopicIdFromErrorCode passes the raw uint through System.Convert.ToInt32. Its own comment says 4294967295 throws an OverflowException rather than returning null, so help for that code never opens. The default strategy already uses an unchecked cast, so I'll use (int)errorCode here too. Large codes then wrap to negative topic ids instead of throwing. I prefer matching the default strategy to adding a range check that returns null. For the 9400, the module type comes from C203.3 even when the cause bits in 26 to 28 point at the module whose type is in C203.4. The code that chooses the subindex from those bits still needs a look.

The test host now needs a C203.4 value. I'll set it to "E94AYAE" while C203.3 stays "E94AYCEC". The new test should then show that code 0x04C80001 opens E94AYAE_de-DE.pdf, which proves the C203.4 lookup. It should also show that 0xFFFFFFFF on Device8400 opens E84AVSCE_de-DE.pdf. The existing 9400 assertions must keep passing.